The SchoolFeesScheduled lookup that takes an extra clause (editProperties) appends that string to the query text exactly as given. It should accept only a well-formed filter condition and reject anything else with an "Invalid filter" error. The same applies to the matching clause-taking lookups in the other models.

Today the static SchoolFeesScheduled(filter, page, pageSize, displayColumns, editProperties) builds its query from SchoolFeesScheduled.ALL(filter, page, pageSize). It then concatenates editProperties onto the end unchecked and passes the result to Utils.V, so whatever text the caller supplies ends up in the query. The sibling overloads already guard their free-form pieces: the field-name path uses IsColumnName, and the order-by path in another model uses IsOrderByClause. I want this trailing clause held to the same standard.

I plan to put a conditional inline: if IsFilterCondition(editProperties) holds, append it, otherwise throw new Exception("Invalid filter"). That keeps the expression-bodied shape and matches the wording I'm using in TaxCodePayer, Poll, GuestRegistration, ParkingAttendant and the others. I still need to check how IsFilterCondition treats null or empty strings, since callers may pass nothing. A test should show that a valid condition reaches Utils.V unchanged and that a rejected one throws "Invalid filter" before any query is issued.